The script window manager is hard to read because its names mislead. The field holding the `AddInConnector` is called `_locator`, though the code also uses a separate `ServiceLocator`, so "locator" suggests the wrong object. Several locals and parameters have meaningless names such as `p`, `num`, `obj` and `control1`. Neighbouring classes that keep the same connector or text view have the same problem. I want these names to say what they hold, using one consistent name for the connector across classes, with no change in behaviour.

`ScriptWindowManager` takes an `AddInConnector` in its constructor and keeps it in `_locator`. From there it reaches `Dte`, `Controller.ToolBar` and `ViewTracker`. It uses the field everywhere: it caches `Dte.MainWindow`, subscribes to window and document events, walks `Dte.Documents` to find open frames, and reads `Dte.ActiveDocument` after creating a blank script. The same class also calls `ServiceLocator.ScriptFactory` and `ServiceLocator`-style services. So anyone reading `_locator.Dte` next to `ServiceLocator.ScriptFactory` could easily think they are the same kind of object. The type is a connector, and the name should say so.

The local names are worse. `GetWindowFrame(EnvDTE.Window p)` takes a window. In `GetWindowFlag` and `SetWindowFlag`, `p` holds an `IVsWindowFrame`, so one letter means two different things in adjacent methods. `num` receives the item id from `VsShellUtilities.IsDocumentOpen`. `obj` is used for the property value in `GetWindowFlag` and again for the object returned by `CreateNewBlankScript`. `control1` in `GetTextView` has a numeric suffix with no second control. I'll rename them to `window`, `frame`, `itemId`, `value`, `script` and `control`. The field and the constructor parameter become `_connector` and `connector`.

I'm keeping this to renames only. The code has other oddities I could tidy. The Execute check compares `control.Caption` against the same literal twice. `GetWindowFlag` calls `GetProperty` on a frame that can be null, as its own comment notes. The blank-script result is assigned and never used. Each of those changes behaviour or deserves its own review, so I'd rather not mix them into a change meant to be mechanically checkable. Every rename here is local to its method or private to the class, apart from the parameter names noted below.

For consistency, the other holders of `AddInConnector` should use the same name. `ObjectExplorerConnector` calls it `addinCollection` in the field and `addins` in the constructor. Both become `connector`, and every `ObjectExplorer` access follows. `SelectionWatcher.OnSelectionChanged` already reads `connector.ScriptWindows`, but its locals are `l` and `m`, and its loop variable is named `Delegate`, which collides visually with the type name. Those become `control`, `view` and `handler`. Other classes that hold the connector under another name probably exist too, so I'll search for `AddInConnector` fields and parameters and align them.

One edge case to watch: renaming a parameter on a public method is not free in C#. `GetWindowFrame(EnvDTE.Window window)` and the constructors of `ScriptWindowManager` and `ObjectExplorerConnector` are public. Any caller that passes a named argument (`p:` or `locator:` or `addins:`) would stop compiling, so I need to search for that. Overload resolution does not change, because the types are the same. `GetWindowFrame(Window)` still forwards to `GetWindowFrame(Document)` as before. Reflection or serialization keyed on the private field names `_locator` or `addinCollection` is unlikely, but worth a quick search.

Since nothing should behave differently, the main check is that the solution builds cleanly and that no references to the old names remain. A smoke test should confirm the parts that touch the renamed code. The toolbar should enable only Execute when focus moves to a window without a document, and enable everything plus repair the editor binding when a document has focus. Opening an already-open script should activate it instead of duplicating it. The dirty-state flag should still round-trip through `SetWindowFlag` and `GetWindowFlag`. Selection changes in a code window should still reach every registered text view handler, in order.